The UI code for the live update panels has accumulated readability debt. One example is an if/else in the available-updates download action that calls the same request on both branches, with a comment claiming a suspended download is resumed differently. Another is a misspelled, misleading local name in the new-resources notification. Across the UI there are also cryptic local names and stale region labels. The code should read clearly, and behaviour should stay exactly the same.

In the available-updates table handler, the ActionDownload case checks whether `resource.State == PendingResourceStates.Suspended`. It then calls `_application.LiveUpdateClient.Request(resource, ResourceRequests.Download)` in both branches. The comment says suspended downloads are resumed rather than restarted, but the code makes no such distinction. Any resume-versus-restart logic would have to live in the client itself, which I'd still need to look at if it matters. I'll collapse the branch into the single call and drop the comment, because keeping it implies a difference that does not exist. I'm not going to add a real resume path here. That would be a behaviour change, and this is a cleanup. In the notification handler, `resoursesDocument` is misspelled and also misleading, since it collects both Document and Update resources. I'll rename it `newResources` everywhere it's used: the switch on count, the message text and the list loop. The message strings stay as they are.

The same pass touches sibling UI files. `ci`, `x` and `s` become `row` and `runningType`. Region names lose their leftover `.cs` suffixes. In RefreshStorageState, the counters are renamed so that `scaricati` counts stored updates and `nonInstallati` counts the ones not installed, while the label logic stays the same. None of this should change runtime output. The useful check is that the download action and the update notification text still behave as they did for each resource type and count, including zero.